The expenses form for purchase invoices stores the wrong paying account when a user picks it by name from the list. Saving an invoice's expenses, then reopening and saving again, is not reliably stable either. The current test hides both problems because it writes account numbers straight into the grid cells. I want the test to enter expenses the way a user does. It should cover several expense lines, with and without tax, paid from Cash. It should check that they save correctly, read back, and save unchanged, and that both expense reports show them.

The current test, ExpensesOfAPurchaseInvoiceAreSaved, opens FrmExpPurchases_Sales for a new purchase invoice and finds the row for account 51. It assigns "1101" to AccNameTo and 10 to Amount directly on the cells, then checks one saved row. Because it bypasses the cell editor, the combo never makes a selection. The test therefore never exercises what happens when a user picks "Cash" in the AccNameTo list.

In the form's CellValueChanged handler, AccTo is copied straight from AccNameTo. A pick in the list can leave the displayed name in that cell, so AccTo, and then the saved AccID, would probably get "Cash" instead of the account number. The fix I'm making in the form looks the cell value up in AccNameTo's DataSource by DisplayMember and takes the ValueMember. If nothing matches, as when the cell already holds a number on readback, it falls back to the raw value. I'm doing the lookup against the column's own table and not with a query, because that table is exactly what the list shows. The same handler also writes CostCenterID back into CmbCostCenter. That re-enters the handler for no gain, so that write goes too. FrmExpeesSales has the same code and gets the same two changes.

For the test to reach this path, it has to type through the editor. I'm adding a shared TypeCell helper to JobTest. It sets CurrentCell, calls BeginEdit, picks the item with FindStringExact if the editing control is a ComboBox, and otherwise sets the text. It then calls EndEdit and pumps events. The purchases test and the point-of-sales test both use it.

The rewritten test covers more than one line. It inserts account 52 into MainAccPurExp so the form offers a second expense row, and removes that row again in a Finally block so other tests don't see it. Line 51 gets Cash, 20 and 15% tax. Line 52 gets Cash and 12.5 with no tax. After saving, a single string captures the row count and, per AccIDExp, the AccID, Amount and TaxAmountExp. The expected value is "2 1101:20:3 1101:12.5:0". This pins the translation from Cash to 1101, the computed tax of 3, and the untaxed line.

Next, the test reopens the form with the same InExp and expects TxtTotals to read 35.5. It saves again and expects the identical string. This is where the fallback matters: read-back rows probably carry numbers, not names, and they must not be altered or duplicated on a second save. The row count in the string catches duplication.

Finally, FrmReportOfPurchase_SalesInvoices should show 35.5 in TotalInv for the invoice. This replaces the old check of 10, which matched the old single amount. FrmReportOfPurchase_SalesInvoices_Details, filtered by TxtFromNo, should list two lines for the invoice with CustomerName "Cash". That confirms the stored account resolves back to its name in the report. One thing I still need to check is how the Amount and TaxAmountExp columns render through CONCAT. The expected string assumes "20" and "12.5" without trailing zeros, and I'll adjust it if the column types format differently.